Several test classes each carry their own private helper that concatenates command arrays into one list for Player.Play. The copies are identical in behaviour, but some use LINQ extension syntax and others spell out System.Linq.Enumerable. Every new scenario test repeats the helper again. The concatenation should live in one shared place that all test classes use, so scenarios stay consistent and adding a test needs no boilerplate.

In StoryQuestTests, a private static Join(params string[][] parts) flattens the parts with Enumerable.SelectMany and ToArray. The result goes straight into Player.Play, which takes a params string[] of commands. WildlifeTests has an equivalent copy, as do MarketplaceTests and probably other classes. VisitTests writes it as parts.SelectMany(...).ToArray() through a using. All copies do the same thing, an in-order concatenation of command arrays, so the duplication only adds maintenance. The natural home is Player itself, next to Play, because Player is what consumes the joined commands. A separate utility class or an extra Play overload that takes string[][] would also work. The overload, though, would clash with the existing params string[] and (bool, params string[]) signatures. It would also hide the flattening from callers who sometimes pass a leading bool. So Player.Join is public and static. It uses fully qualified Enumerable calls and needs no using.

In this file I replace both call sites with Player.Join and delete the private helper. The same edit is needed in WildlifeTests, VisitTests, MarketplaceTests and any other test class that still has its own Join; those each still need a look. If VisitTests' using System.Linq ends up serving nothing else, it can go. Behaviour does not change: order is preserved and empty parts contribute nothing. The existing scenario assertions are what pin this down.